AcopLink's Detach and Attach change the shared static link tables and the control's cached link list without any synchronization. Other threads and the finalizer touch the same tables, so a link that is detached or garbage-collected while another thread attaches or reads the table can corrupt the tables or leave stale cache entries. All such changes should be serialized so that concurrent attach, detach and finalization stay consistent.

Today Detach sets lid to -1, then gets the connection key, removes the link from the table under that key, and calls GetAcopLinkTable(...).Contains(this) only for its side effect of rebuilding the control's cached list. None of this holds a lock. The finalizer ~AcopLink calls Detach on the finalizer thread, and its comment says outright that it does so without the lnkTbl lock. Both Attach overloads call markAsStale after a successful attach, also unlocked. Any thread, or the finalizer, can therefore be partway through the dictionary while another changes it. I think other readers already take lnkTbl, so that is the lock to use. That still needs a check against the other users.

In Detach I'll hold lock (lnkTbl) around the key lookup, the table removal and the cache rebuild. The call to alnk.Detach() goes after the lock is released, so the transport call doesn't block other table users and can't call back while we hold the lock. Setting lid = -1 stays before the lock. In both Attach overloads I'll wrap markAsStale in the same lock. AddAcopLink is left alone, since it probably takes the lock itself. The monitor is re-entrant, so nesting on one thread is harmless. I'll update the finalizer comment to match. A test should run attach and detach on many links from several threads while forcing finalization, then check that the table and the cached list never hold a detached link and no collection-modified exception is thrown.